The colour class exposes helpers with misleading names: NeedCommand, EnableClient and HideQueue say nothing about copying or returning colour components. Annotation appearance code reads confusingly as a result. Rename these helpers to descriptive names and update every caller, with no change in behaviour.

In this annotation's appearance-stream builder, the stroke and fill colours come from LineColor.NeedCommand and InteriorColor.NeedCommand. Each call writes the colour's components into doubleBuffer at offset 0 and returns an index that PdfContentWriter.WriteColor then uses. NeedCommand only forwards to ToCosArray, so its name hides what it does. The same is true of EnableClient and HideQueue in the other annotations, and of TogglePlugin on the colour space. I rename NeedCommand to FillComponents, EnableClient to GetComponents, HideQueue to ComponentArray and TogglePlugin to ContentStreamName. I keep the separate wrappers in place and do not fold everything into ToCosArray, because callers already go through them and folding them would widen the change.

Since these are renames, the stroke condition (LineColor non-null and lineWidth > 0) and the operatorIndex bookkeeping stay as they are. Every internal caller has to move to the new names at the same time, or the build breaks. This covers the square, circle, ink, stamp and text-markup style annotations. The existing appearance-stream output tests should pass with byte-identical streams for Gray, RGB and CMYK colours. They should also cover the zero-width case, where no stroke colour is written.